In the character detail background movie setup, the local holding the spawned movie object's transform is named `parent`. That makes `parent.parent = _shaderParent.transform` read as if the parent's parent were being changed. Rename it so the reparenting reads clearly, with no change in behaviour.

Right now, after instantiating `_criBackUsmObj` and activating it, the code stores `_criBackUsmObj.transform` in a local called `parent`. It then assigns `parent.parent = _shaderParent.transform`. That line does attach the movie under `_shaderParent`, but the name suggests the opposite: the variable is the child being moved, not a parent. Anyone reading it, especially next to the comment about drawing inside this screen's hierarchy, has to stop and work out which transform is which.

I'll rename the local to `movieTransform`, which says what it actually holds, and leave the assignment and the surrounding lines (the duplicated `name` assignment, the debug log) as they are. I could drop the local and write `_criBackUsmObj.transform.parent` directly, but a well-named local keeps the comment's point readable. The variable is only used within this block, so nothing else needs to change. Behaviour is identical, including the throw when `_shaderParent` is unassigned, so there is nothing new for a test to pin down beyond the existing parenting.